Before an incremental backup runs, nothing reports how much it will copy. A full backup gets its totals from the data scanner, but an incremental job has no count of its files, folders and bytes. We want those totals for the items already queued for a job, in the scanner's format, so progress and size displays work for incremental backups too.

The queue database keeps a Files table where each row has a SetGuid for its job, a Dir value whose low bit marks a folder, and a Size. What the next incremental backup copies is exactly the set of rows queued under the job's guid. I can get the counts with one aggregate query rather than reading every row into memory. Folder rows are SUM(Dir & 1). File rows are SUM(Dir & 1 = 0). Bytes sum Size only for non-folder rows, so a folder's size never inflates the total. Each sum is wrapped in COALESCE(…, 0) because an empty job returns NULL, not zero.

The method fills ref parameters the same way the scanner's totals do, and it logs errors rather than throwing, which probably matches the other queue methods. If the query fails, the caller's zeros stay as they are. A small caller in BackupUtilities formats the result as "files folders bytes". Tests should cover an empty job (0 0 0), a mix of files and folders with sizes on both, and confirm that rows from other jobs are not counted.